In the shared links view, tapping "Add to queue" or "Start" twice in quick succession can queue or start every link twice. Removing or clearing links while they are being handed off can also crash the loop. Both buttons should accept only one run at a time, and editing the link list mid-run should no longer throw. The list should stay safe to edit at any moment.

Right now AddToQueue and the start handler check Page.IsStartBusy and Page.IsAddToQueueBusy, then spin up a new Thread, and only inside that thread set the busy flag. If a second tap arrives before the thread is scheduled, it sees both flags false and starts a second worker, so each link gets submitted twice. The fix is to set the flag on the calling side, before the thread is created, so the check and the set happen together in the handler. The thread still marshals StateHasChanged through InvokeAsync so the spinner shows. The AddFile dialog has the same pattern for its Start and Add to queue buttons, so I'm moving the flag there as well.

The second problem is that both loops enumerate Page.Links directly. The UI can remove items by swipe delete or clear the list while the loop awaits AddItem, and changing the collection invalidates the enumerator, so the loop throws. I'd rather iterate a snapshot via ToList() than lock the list, because the UI edits shouldn't block on downloads being registered. The side effect is that a link deleted mid-run may still be submitted. A test should fire two taps back to back and assert that only one batch is added. It should also clear Page.Links during a run and expect no exception.